The FTP destination code throws DestinationException with bare numeric codes: 3001 when FTP or SFTP initialization fails, and 3002 for the warning logged when cleanup fails. These literals say nothing about what they mean and could drift from the codes used elsewhere. The codes should be referenced by meaningful names. The values reported to callers and logs must stay exactly as they are now.

Today InitializeFtp passes 3001 to DestinationException in two places. One is the ProtocolException branch, where the message has the password hidden and the retry flag depends on whether the message contains "Response: 550". The other is the generic catch branch. InitializeSftp's catch passes 3001 as well. In the cleanup path, a caught exception is wrapped with 3002 and passed to Destination.Logger.LogWarning. Readers have to guess that 3001 means an initialization error and 3002 a finalization error. I want these to be named constants, MessageCodes.InitializationError and MessageCodes.FinalizationError. Adding per-exception subclasses would change the types callers catch, so I'm not doing that.

I still need to look at whether MessageCodes already exists in the project and defines these two entries with values 3001 and 3002. If they are enum members, I need to check how DestinationException's constructor takes its code, because an enum won't silently convert to int. Either way the numeric values must not change, since logs or callers may match on them. The messages, inner exceptions and retry flags in each throw stay exactly as they are. A test should force an initialization failure on both the FTP and SFTP paths and assert the exception code is still 3001. It should also force a cleanup failure and assert the logged warning carries 3002.